The UI test helper class carries two pass-through wrappers, Dashboard() and Press(), and all each one does is forward to the same-named method on Drive. Tests now reach the same operation through two names, and readers have to follow the wrapper to see what actually runs. The wanted outcome is one canonical entry point for reaching the dashboard and for pressing a button by its text. Every UI test should call that one, and behaviour should not change.

In the Ui helper, Dashboard() returns Drive.Dashboard() and Press(root, text) calls Drive.Press(root, text). Neither wrapper adds waiting, logging or any other behaviour. Across the test classes, the map measurement and layer tests, the search tests, the record-creation tests and the inventory and calculator tests, the code calls Ui.Dashboard() and Ui.Press(...) as if Ui owned the logic. That is one more indirection to read. It also leaves a second spelling of the same operation, so the helper surface can drift.

I'm removing both wrappers from Ui, along with the now-unused using of FieldSeeker.Views.Dashboard, and pointing every caller at Drive.Dashboard() and Drive.Press(...) directly. I also considered the reverse: keep Ui as the only façade and hide Drive. But Ui itself already forwards Pick to Drive.Pick and builds All on Drive.All. Drive is plainly where the real logic lives, and Ui keeps the pieces that do add something, such as Top, Tap and WaitFor. I'm leaving Ui.Pick as it is for now, because it still has callers.

Every call site has to move at once, because once the wrappers are gone any leftover Ui.Dashboard or Ui.Press will fail to compile. The compiler is the check for missed spots, including in the files I haven't opened yet. Call sites that only await the dashboard for its side effect of setting up the app still need that await kept before they touch Common or ProductInventory. No new test is needed. The existing UI tests should pass unchanged, which confirms that the direct calls to Drive behave exactly as the wrappers did.